Where the white balance gains are written back to the camera hardware, the integer gain factors are each cast to double before being passed on. The casts add noise without changing anything. The line should read cleanly while the camera receives the same values as today.

At this point the code asks cameraHardware.GetNearestGainFactor for the nearest integer gain factor for red, green and blue, using 100 times the slide values from hwGainslidewithoutcc. It then builds a new CameraWhiteBalanceValues from those three ints, casting each one to double first. It reads the result back as hwGainsAfterCalculation, and the software factors make up the rest of the requested gain. The constructor probably takes doubles, and C# widens int to double implicitly, so the casts are redundant and I can drop them. The effect is the same, and with three repeated casts gone the line is shorter and easier to read.

The one risk is overload resolution. If CameraWhiteBalanceValues also has an int constructor, or one taking some other numeric type, removing the casts would quietly pick a different overload. I still need to check its constructors before relying on this. If only a double-based constructor exists, nothing else has to change. A test should pin down that the WhiteBalanceValues read back after this call still match the nearest gain factors for each channel.